The login and account wrapper is called by the unclear name BrivaTro, which leaves callers in the JS interop, hotfix and helper code hard to read. Give the account concept a plain, self-describing name everywhere, so that device ID and login status lookups clearly read as account operations.

In the personal-info interop handler, RequestInterfaceOfPersonalInfo gets the auth device ID through XiaoaiAgentCLR.BrivaTroBusinessCLRWrapper.GetInstance().GetAuthInfoDeviceID(). That same wrapper also drives login status, the current account ID, and the UI callback registration in the service classes. The BrivaTro name says nothing about its job, which is account and login handling. The plan is to rename the CLR wrapper types, the UI callback interface, the service class and its interface, and the info type to Account-based names all at once. A forwarding alias would leave two names in use, so I'm not adding one.

This handler only needs its one call site updated, and it keeps the same method. The behavior stays the same: GetAuthInfoDeviceID is still called, and its result is still logged. The wider work is the native CLR projection, the service classes, the hotfix service, the main helpers and the generated interop module, all of which have to change in step. A build is the real check. I'll also grep for any leftover BrivaTro references, including the setter for the UI wrapper pointer.